The property-name cache in the reflection extensions does not work as a cache. Each call site builds a fresh lambda expression, so the lookup almost never hits and grows by one entry per call. Under concurrent use the shared dictionary can also corrupt or throw. Repeated lookups for the same property should reuse a single entry, and concurrent callers should work reliably.

Today `PropertyNameLookup` is a plain `Dictionary<LambdaExpression, string>` with default equality. `LambdaExpression` does not override equality, so keys compare by instance. Every `x => x.Foo` a caller writes becomes a new expression tree object each time it runs. The `TryGetValue` in `InnerGetPropertyName` therefore misses, and the dictionary grows without bound. The same static dictionary is read and written with no synchronization. When two threads add the same key, `Add` can throw a duplicate-key exception, and concurrent writes can corrupt the buckets. I want the key to be the `MemberInfo` that the body reads. A small comparer does that: it compares `(Body as MemberExpression)?.Member` and hashes it. I keep a reference-equality shortcut. A non-member body hashes to 0, but such lambdas throw before they are ever cached, so that case does not matter. One caveat: the same property reached through different reflected types can give `MemberInfo` objects that are not equal. That only costs a duplicate entry and never gives a wrong answer.

For thread safety I could switch to `ConcurrentDictionary`. But the field is typed as `IDictionary`, so I'll lock around the read and the write and replace `Add` with an indexer assignment. Two threads that race past the read then store the same value harmlessly. A test should check that two separately built lambdas for one property share a single entry, and that parallel calls neither throw nor return wrong names.